The red-black tree, iterator, deque and map helpers in Module1 carry short opaque names like th, wy, ui, aas, agp, qd, afn, uy, uz and va. Call sites such as LowerBound, UpperBound, DeletingDtor, Push, Pop and DequeDtor therefore read as calls to meaningless symbols. Nobody can tell what a helper does without opening its body, and it is easy to call the wrong one. The helpers should have names that describe their role, with every caller using those names. Behaviour must not change at all.

Each of these helpers in Module1 is small and does one thing clearly. The th/ui/zl/wn/ajo/akf family walks a tree through TreeBound with a "not less than key" predicate, so each one returns a lower-bound node. Their partners wy/xt/zt/aah/ale/alr use "key less than node", which makes them upper-bound nodes. The aas/ack/abn/agk/agl/aml/amj group advances a const_iterator with NextNode. The matching aat/abd/abo/adb/ade/amm/amk group steps back with PreviousNode. agp/agr/agt/anm/ano loop from _First to _Last, calling Increment, to compute a distance. qd/qi/ahf/ahg erase the subtree and free the head node. afn/afp look up or insert a map slot via MapSlot. aec copy-constructs a value, uy pushes onto the back of the deque, uz pops from the front, and va drains the deque and frees its map. The problem is only the names: none of them says any of this.

I plan to give each group one descriptive name and let C# overloading tell the variants apart. The groups are LowerBoundNode, UpperBoundNode, MoveNext, MovePrevious, Distance, TreeDtor and FindOrInsert. The single-purpose helpers become ValueCtor, PushBack, PopFront and DequeTidy. The parameter types already differ per variant (std.bl* versus std.bp*, std.ad versus std.ae, and so on), so the overloads will not be ambiguous. The other option is a unique suffixed name per instantiation, such as LowerBoundNodeBl. That only moves the opaque letter from the front of the name to the end. The file already uses overloading for LowerBound, UpperBound, Decrement and DeletingDtor, so overloading fits the existing style.

Some resolutions need a careful look. Callers often pass a pointer cast to the base tree type, for example LowerBoundNode((std.ad*)self, …) from FindOrInsert on std.g*. The explicit cast picks the right overload, so that is fine. TreeDtor takes std.bm*, std.bo*, std.NodeToPositionMap* and std.PositionToNodeMap*. These are distinct pointer types, but I need to check that no caller passes something that converts implicitly to more than one of them. The same check applies to DequeTidy and PopFront, which take std.ck*, while the queue-level wrappers take std.bt* and cast. The MoveNext and MovePrevious overloads differ only in the nested const_iterator type, which is enough. Distance differs by the iterator type of its first two parameters.

The renamed helpers are also called from other parts of Module1. DeletingDtor for std.bm and std.bo calls qd and qi. DequeDtor calls va. Push and Pop call uy and uz. The public LowerBound and UpperBound call th, ui, wn and wy. Each of those call sites has to switch to the new name. The ActionChain helpers elsewhere (oh, oi, oo, ou, apg, apx) get the same treatment in the same pass, and their callers move to ActionChainDtor and NextPosition. Inside this file, FindOrInsert now calls LowerBoundNode, DequeTidy calls PopFront, and PushBack calls ValueCtor. Before I finish, I should search the rest of the project for any leftover old name.

Nothing about the logic changes. The node-size constants 17, 21 and 45, the offsets (+4, +8, +12, +16, +28, +40), the comparison predicates and the `[SpecialName]` attribute on ValueCtor all stay exactly as they are. The only real risk is picking up the wrong overload. The pairs whose node-size constants differ, bl/bs at 17 against bp at 21, are exactly where a wrong overload would fail quietly at runtime instead of at compile time.

For tests, I want to pin behaviour with existing call paths, not new names. LowerBound and UpperBound on a tree with duplicate keys should return the same first-not-less and first-greater positions as before. Iterating a tree forward and backward should visit the same sequence. Distance between begin and end should equal the element count. A deque push/pop sequence should preserve FIFO order, and the deque should be empty after DequeDtor. Map lookup through FindOrInsert should return the same slot on a repeated key and not insert twice. If those all pass and the build resolves every overload without ambiguity errors, the rename is complete.